Several date pickers across the app have their drop-down calendar background set to transparent, which probably makes the calendar render badly or unreadably. Every date picker should show a normal, readable calendar background that follows the user's system colours, consistently on all forms.

Right now the designer code sets CalendarMonthBackground to System.Drawing.Color.Transparent on dtStart and dtEnd here. The same setting appears on dtStart and dtEnd in another form, on dtShowing, and on DPickerGiveDate. The month calendar is a native control, so it probably has no real notion of transparency. The alpha is likely dropped or handled badly, which leaves an odd or unreadable background behind the days.

I'll use System.Drawing.SystemColors.Window rather than a fixed colour such as white, so the calendar follows the user's theme and high-contrast settings. I'll keep the explicit assignment instead of deleting the line, so the designer files stay uniform. Every form with a date picker needs the same fix, so I still need to search the whole project for any remaining Transparent calendar backgrounds. To check the result, I'll open each affected form, drop down each picker, and confirm the calendar background is readable. I'll also try it with visual styles on, since they may override this colour anyway.